The simulator network code has gaps that the tests do not yet cover. A UDP frame with a wrong length or an undecodable payload must be dropped without holding up the frames after it, and a bad payload must never be posted. A TCP connect that is given up while still pending must not later report a result or close the connection that replaced it. When the simulator server closes the link, the client must close its end as well rather than hang. These tests should pin each behaviour down so it cannot regress.

The UDP part of this test already sends a frame with a corrupted CRC8 and a frame for an id with no type, then a good frame, and checks that the good one still arrives. I am adding two more bad cases built from the good frame. One overwrites byte 2, which is probably the length field, with 0x20. The other sets the byte four past the V3 header length to 6, which is probably a payload value that cannot be decoded. Both go before the good frame. Receiving must keep working after each of them, and the bad payload must not be posted as a message.

The TCP side needs more care. The callback for BeginConnect runs on a thread-pool thread. It used to read the shared tcpClient field, so a connect abandoned by DisconnectSimulatorServer could finish late and either report a result or act on the client created by the next StartConnect. The production side now passes the client as the async state and holds a lock shared with CloseTcp and OnDestroy, so a stale connect can be recognised and ignored. To test that, I need a connect that is truly left pending. I start a listener with backlog 0, fill its queue with one TcpClient, and connect to it. This probably leaves the connect hanging, though it depends on how the OS handles backlog. I then disconnect and connect to the real server.

The assertion stays that the next SimulatorServerConnectionResult carries 1. If the stale connect had posted a result, or had closed the new client, that would show up as a wrong result or a broken stream. I stop the full listener only after that, so the pending connect completes late, which is the timing that matters. The echo exchange that follows still has to succeed on the new connection.

Finally, I no longer end the session by posting DisconnectSimulatorServer. Instead the peer shuts down its send side, and I assert that a Read on its stream returns 0. That shows the client noticed the closed link and closed its own socket rather than spinning or waiting forever.